Nothing checks that the help file the main form points to actually exists as a built compiled HTML Help file, or that it contains the topics page every Help button opens. A missing or stale .chm only shows up when a user presses Help. A test should catch this at build time.

The existing form test builds a Form1 through Priv.NewForm, checks the menu bar, the status strip and that the EBCDIC table loaded, then disposes the form. It never looks at helpProvider1. The HelpNamespace path can name a file that was never built or was built without the topics page, and nothing fails until someone clicks Help.

I'm adding a separate fact rather than folding this into the existing one, so a broken help build reads as its own failure. It reads the bytes at helpProvider1.HelpNamespace directly, which also fails loudly if the file is missing. Then it decodes them as ASCII, which is lossy but enough to find plain markers. The "ITSF" signature at the start shows it is a real compiled HTML Help file, not a leftover HTML or placeholder. The "/menus.htm" entry shows the page the Help buttons open was compiled in. Matching that path as plain bytes probably relies on the directory entry storing it uncompressed. Using System.IO and System.Text come in for this, and the form is disposed at the end as in the other test.